The casing-section code is hard to trust at a glance. The doc comment on creating the first casing section claims at least one record is needed, which is probably not what happens with no records. The measured-depth range normalisation also does redundant work. I want the comment to be accurate and the loop simpler, with behaviour unchanged.

The summary on onCreateCasingSection says the first section defaults to 0 through the last record's md, and that this needs at least one record. That reads as a precondition callers must meet. I believe the method, given no records, just leaves the range at its defaults. I still need to re-read the body to confirm it guards the empty case before I reword the comment to say so. If it turns out to index into an empty list, the body needs fixing instead, and the comment must not claim the defaults survive.

In the casing loop, md_a and md_b are first set to css[i].md0 and css[i].md1 and then immediately overwritten with Math.Min and Math.Max of the same pair. The first assignments are dead, so I declare each directly from Min/Max. The result is identical, including when md0 is greater than md1 or the two are equal. A test should pin down that reversed md0/md1 still gives an ordered range. Another should check that creating a section with zero records keeps the default range and does not throw.